Two places in CC_Interface use local names that say nothing about what they hold. One is the watch-video reward callback, where the GameManager instance is called instance_. The other is RandomApp, where the random pick is called num. Readers have to trace each variable to learn what it is. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the callback's fallback branch, which runs when UIManager.instance is null, the code keeps GameManager.instance in a local called instance_. If the game has not ended, it sets the popup text to "Full Power ! Ready to Fight", opens the popup, sets isWatchedEarnBean and calls UpdateManaRegen. If the game has ended, it increments formShops.CountBeans and copies that count back into GameManager.CountBeans. RandomApp picks a random value from 0 up to but not including linkApp.Count, stores it in num, and uses it to index both linkApp and linkIcon. I am renaming instance_ to gameManager and num to index. The statements stay the same and in the same order. It is a pure rename, so the same object is still read once and reused. I am not restructuring anything. The existing comments already describe the edge cases: an empty linkApp makes index 0 out of range, and linkIcon must be index-aligned with linkApp and at least as long. I leave those comments as they are and do not add guards. That would change behaviour, which is out of scope here.

This is part of a wider tidy-up that also simplifies a few utility methods and drops redundant object casts elsewhere. No callers are affected, because both variables are locals. A test can pin down that behaviour is unchanged. For the reward, it should check both branches of isEndGame: the popup text and flags when the game is still running, and the bean count after it has ended. For RandomApp, it should check that UrlMoreGame and UrlIconMoreGame always come from the same position.